The animal meal and mood rules are inconsistent. Right after a meal an animal is briefly counted as "full" for a fixed hour and gives the most meal smile, and only then drops to a smaller bonus. That makes the mood swing oddly between meal times. Teachers are treated like any other animal: they show hunger and can eat from the player's stock, although they should take no meals. The once-a-day letter flag is also never cleared, so an animal can never get a letter again. Wanted: two plain meal states, teachers always full, and a daily letter reset each morning.

Right now GetCurrentMealCondition has three outcomes. It returns hungry when the current time has reached ScheduleManager's next meal time after data.lastMealTime. It returns full when fewer than FULL_TIME seconds (3600) have passed since that meal. Otherwise it returns none. GetMealSmilePoint turns these into MEAL_FULL_SMILE_POINT (20) for full, MEAL_SMILE_POINT (10) for none and 0 for hungry. GetMaxSmilePoint counts the full value. So a fed animal's smile falls by half one hour after eating, even though nothing about its hunger has changed. The condition never looks at animalInviteType, so a teacher behaves like a normal animal at meal times.

I want to drop the fixed one-hour window. After a meal the animal is simply satisfied, which is none, until the next scheduled meal makes it hungry. That leaves one meal smile value, which I set to 20 so a fed animal keeps the same score it had while it was full. GetMealSmilePoint becomes a single check: none pays MEAL_SMILE_POINT and anything else pays 0. GetMaxSmilePoint uses the same constant. I also considered keeping full for teachers only and giving it its own reward. But teachers are meant to feed the others, not eat, so full now means "takes no meal" and earns no meal points.

That means the teacher check goes first in GetCurrentMealCondition, before the schedule comparison, so a teacher never turns hungry. One edge still needs a look. GetMaxSmilePoint still includes MEAL_SMILE_POINT for a teacher, who can never earn it. I also need to check the feeding path and the UI that read MealCondition.full. Something there must refuse a meal for full, and probably for none as well, so that stock is not used up. Any balloon or icon that drew the post-meal full state now only shows for teachers.

Separately, data.getLetterToday is set somewhere but nothing in this class clears it. I subscribe a handler to TimeChecker.am6Event next to elaspedTimeEvent in OnEnable and unsubscribe it in OnDisable, so each morning at six the flag goes back to false. Nearby, the name plate's normal-mark check now tests AnimalInviteType.hatchedAnimal instead of active, which should be kept consistent with the invite types used here.

Tests should pin down a few things. A hungry animal eats a carrot from stock, the inventory drops to 0, and experience rises. A second meal before the next meal time is refused and experience stays unchanged. A spawned owl teacher refuses the meal and leaves the inventory at 1. The meal times themselves (seven, noon and six) belong in the schedule tests. I would also like to check that the letter flag resets when am6Event fires, and that the meal smile share is 20 for a fed animal and 0 for a hungry one.